The tests for the peaks report and for the capillary-position dialog cover only the normal path. Two behaviours are never checked. The report runner should return failure when the raw and ini files it is given do not exist. The dialog should start with a default set of capillary locations before any user action. Both need tests so regressions are caught.

The peaks-report test runs clsPeaksReport.runPeaksReport on a valid raw file. It then checks that the CSV has 8 capillary sections and that the first capillary's peak positions are 100, 200 and 300. Nothing checks what happens when the inputs are missing. I add a call with a raw path and an ini path that do not exist in the test directory, and I expect runPeaksReport to return false. If it throws instead, the test tells me that the method itself still needs a look. The assertion goes in the same test because that test already has the directory set up.

The FormReadCapPositions test checks the locations only after btnNewLocation_Click, where they are 3 + 8*i for eight capillaries. It never checks the state right after the form is built. I assert that CapLocations starts as 4 + 8*i for i from 0 to 7, and I place this before the click. That pins down both the default layout and the fact that the button really changes the locations.